After a player detaches the seeder and hitches it again, or hitches the plow after the first mission, the saved hitch state stays unset. Later logic sees the wrong attachment, so re-hitching must record it the same way the first hitch does. Seeding should also visibly change the tile's texture.

Right now SeederMachine stores Seeder = 1 only inside the mission-3 branch. Unattaching sets it back to 0, so a later hitch through Connector swaps the models but leaves the pref at 0. PlowMachine's later-hitch path has the same gap: it swaps models and the camera but never stores Plow = 1. The fix is to move the Seeder write out of the mission check and to add the Plow write to the later-hitch branch. I prefer that to making callers infer the hitch from which model is active, because other machines check these prefs to block conflicting hitches.

The tests should cover this. After the seeder is unattached, waiting 8 seconds and entering Seeder_copy with Connector should give Seeder == 1. The plow hitch should assert Plow == 1. The seeding test should check that Tile0's renderer texture is named "AfterSeeding". The wait is there because the seeder copy probably needs time before it accepts a hitch again.